Some members this view model relies on (the position timer, the video value, a device path and a playback handler) exist only in the repeat copy of the class that is left out of the build. They now have to be merged into the built class. The block of carried-over members should also be marked clearly, so the next person knows where it came from and does not copy it again. The result has to compile cleanly and keep the slider drag, seek and time-label behaviour as it is today.

The built class already holds a block of members carried over from the excluded repeat file. These are the `Core` field, the constructor taking the alert detail and `MsgMoveModel`, the slider handlers `videoSilder_DragStarted`, `videoSilder_DragCompleted` and `videoSilder_MouseLeftButtonUp`, `ConvertLongToTimeStr`, `Seek`, the position-tick handler, and the private state fields. The constructor sets `timer.AutoReset` and `timer.Enabled`. I have to confirm that a `timer` field is actually declared in the built class. If it is not, a `System.Timers.Timer` field has to come over too. The same goes for the backing field of the video value (`_VideoValue`), a public `DevicePath`, and a `Playback(object obj)` handler, which is probably the target of a command.

I am making the header comment for this block a clear delimiter, "members carried over from VideoVM.2.cs (left out of the build)". It then reads as a section marker and not as a passing note. The other file I touch gets the same treatment for members carried over from CloudPlayerLayerItem.xaml.cs. I am keeping the members inside this class rather than adding the repeat file back to the build. Including both files would give two definitions of the same class and its members.

The risk is in the merge itself. Every declaration that comes over has to be complete. `DevicePath` needs an accessor body, and `Playback` needs a method body. A member that already exists must not be declared a second time. That applies to `_deviceName`, `_deviceCode`, `_title`, `_titleStr` and the slider handler signatures. Stray `/// <summary>` openers must not be left dangling in front of members that already have documentation. Any one of these breaks compilation of the whole class. So after pasting, I need to re-read the carried-over region line by line rather than trust the copy.

Behaviour has to stay as it is today. `SetDragCompletedToPlay` can still run from both DragCompleted and MouseLeftButtonUp on one release. `Seek` still clears `m_IsDraggingVideoSilder` after calling `setVideoTime` with milliseconds. `ConvertLongToTimeStr` still gives minutes that do not wrap into hours. The other file gets the same scrutiny for `_BackImage`, `m_IsOpenMouseWheelVlc`, the mouse handlers and any `#endregion` that may lack a matching `#region`.

The first check is that the project builds with no duplicate-member or missing-body errors in either class. After that, a test should pin down that dragging the slider stops position ticks from moving the thumb. Releasing the slider should seek to the slider value and resume updates. The time label for 3725 seconds should still read "62:05". The timer should start with AutoReset false and disabled.